Several Unity scripts store a value in a local variable that is used only once, right on the next line. Examples are the result of the save-file dialog in Record and the paths and instantiated objects elsewhere. This adds noise without adding meaning. Simplify these spots so the code reads more directly and behaves exactly the same.

In Record, the result of SaveFileDialog.GetSaveFileName(ofn) goes into a bool named sel, which is tested right away and never read again. The same pattern shows up in UIScript and Controller. There, ofd.file is copied into filepath before one call, Instantiate results sit in headobj and tailobj, and orignobj is assigned along with origin. Each of these locals exists only to be read on the next line or two. So the fix is to inline the expression where it is used.

Behaviour has to stay identical. The dialog is still called exactly once, and its return value alone decides whether filePath gets set. I keep the Chinese comment explaining the return value, moving it onto the if line. In Controller, origin already held the instance, so acting on origin directly is equivalent. I won't add a test for this pure cleanup. A quick manual check that the save dialog, screenshot, file open and spawning still work should be enough.